When a fish formation (yu zhen) is loaded from a trace file, only point, line and point-path traces spawn fish. Circle traces are skipped, so the fish that should circle a centre and then swim outward never appear. Circle formations should spawn their fish grouped around the circle's centre. After the usual start wait, the group should turn for the configured number of rounds at the configured speed and then let the fish swim away at the leave speed. Mirroring must apply to circles as it does to the other traces: the centre and points are flipped, and a mirrored circle turns the other way.

Right now the formation loader reads each trace and picks out a fish dictionary when the trace is a TracePoint, TraceLine or TracePointPath. If none matches, the `fishes == null` check just continues. For each fish it builds a CMD_S_FishTrace, copies the points with x and y multiplied by mirrorX and mirrorY, calls FishManager.Instance.CreateFish, and starts YuZhenStartWait(3f). A TraceCircle has no single FishDic. It holds a CircleList of RoundCircle entries, each with its own centre, fish_dic, round count, speeds and direction. So it falls into the null branch and is silently dropped.

The fix is to handle TraceCircle as its own branch next to the existing path. I'll flip the null check so the existing case sits inside `fishes != null`, with an `else if (trace is _BuYu.TraceCircle)` after it. Circles need a moving parent, so each fish can't just follow its own points. The existing RoundFishControl component already rotates a group and releases it, so I'll reuse it and not write new rotation code. For each circle I create an empty "RoundFish" transform under GameUIManager.Instance.Parent_Fish. I place it at the mirrored centre with unit scale and add a RoundFishControl. Each fish goes into control.MyFishList.

Building the fish data and the mirrored point list would otherwise be copied in both branches, so I'll pull it into one helper. It takes an origin and subtracts it from every mirrored point. Normal traces pass Vector3.zero, which gives the same points as today. Circle fish pass the circle's local position, so their points become relative to the centre. After reparenting a fish under the round transform, I set its localPosition to its first point so it starts on the ring.

For the control I call InitDataOnly. The turn duration is roundTimes * 360 / roundSpeed, so the group finishes its rounds exactly. I also pass roundSpeed and leaveSpeed. The axis is Vector3.forward times direction times mirrorX times mirrorY. A single-axis mirror flips the sense of turning, and a double mirror is a 180° rotation that keeps it. The last two arguments are zeros; I still need to check what they mean in RoundFishControl and that zero is the neutral value. Instead of YuZhenStartWait, I'll schedule "MakeStart" with Invoke after 3 seconds, so circle formations start at the same time as the others. It is worth checking that MakeStart exists under that name, since Invoke takes a string and won't catch a typo at compile time.

Edge cases: a circle with an empty fish_dic still makes a RoundFish object and a control with no fish. I'm assuming the control tolerates that or cleans itself up; that needs a look. Circle fish no longer get YuZhenStartWait, so isReadyInYuZhen probably isn't set for them. Anything that depends on that flag should be checked against circle fish.

The formation test should list the circle fish IDs along with the existing ones. After stepping the engine, it should read the parent transform of one circle fish and check its z rotation. At the test trace's speed, one second of turning is about 90 degrees unmirrored. When mirrored, the same second should read around 270 degrees. I'll test both around 90 and around 270, with a small tolerance either side. The existing assertions about point-trace fish stay unchanged, which confirms the helper with a zero origin reproduces the old behaviour.